Two file-dialog filter constants in ConstantStrings have poor names. The LinkedIn CV filter constant has a misspelling, "Linedin", and the general JSON filter is called just "Vfilter", which says nothing about what it is for. Both should read clearly so the code is easier to follow and search.

Today ConstantStrings holds constLinedinCVFilter, which has "Linkedin" misspelled. It holds the LinkedIn export filter for .zip archives. It also holds Vfilter, the JSON file dialog filter used for setup wizards and skill configurations. "Vfilter" is opaque, and it sits next to other filters whose names say what they filter. Neither value is wrong. Only the identifiers mislead anyone reading or searching the code. I am renaming the first to constLinkedinCVFilter, which keeps the const-prefix style of its neighbours. I am renaming the second to JsonFileDialogFilter, which describes its purpose. I'm leaving the string values untouched, so the dialogs behave exactly as before.

Because these are public const members, every reference has to move with them. MainForm's import filter list uses the LinkedIn constant and must switch to the corrected name. I still need to search the project for any uses of Vfilter in the wizard or skill-configuration dialogs and update them. The compiler will flag anything I miss. No behavioural test is needed. A successful build with the filter strings unchanged is the check.